The storm sewer schema does not give the gravity (GVF) run's scenario results, the run status and the per-subnetwork convergence list that the summary reads. Each test fixture has to define those fields by hand on the scenario results record. The schema itself should declare them, so that the product, the tests and the summary all use one definition and cannot drift apart.

Today the test setup creates the storm sewer data set type and then builds the scenario results itself. It reopens HmiScenarioResultRecord and the GVFEngine, adds EngineSummaryStatus as an enumerated field with its four members, and adds the SubnetworkResults collection with root ID, iterations, converged and worst-pipe ID. The comment gives the reason: the storm schema (139) has no GVF scenario results yet. The schema could not give them because of two things. AddStandardTypes ran the product's types before AddHMIScenarioResultRecordType, so the record did not exist when the product's schema was read. And a "result" line always called AddResultRecordType, which would have added a second record rather than extending the existing one. The companion changes fix both: the standard result records come first, and a result record type that already exists is reopened, as an engine already is.

Once the schema declares these fields under HmiScenarioResultRecord for GVFEngine, the fixture has to stop adding them. Adding the same field names again would probably clash with the schema's fields, and it would also hide whether the schema is right. So the setup reduces to AddDomainDataSetType inside the schema edit. The summary tests that already exist should then pin the result: the status and the subnetwork convergence list are read through fields that come only from the schema.